In the loyalty-card creation flow, the PCE step reports its statistics under the account (Compte) module, and it uses a step name that matches neither the screen nor the other steps. It should report under the card-creation module with a clearly named PCE step, so the funnel analytics stay consistent.

Right now PCEStepViewModel passes StatisticsInfo.Modules.Compte to its base constructor. Its protected OnAppearing sends CreateFidStep.Pce to the Firebase statistics service. The sibling creation steps (password, contact, user information, confirmation) are being moved to StatisticsInfo.Modules.CreationFid, and their step values are being renamed to PasswordStep, ContactStep, UserInformationStep and ConfirmationCreationStep. This page has to follow the same pattern, so I change the module to CreationFid and the step to PceStep. The base OnAppearing is probably now public, since every sibling override is becoming public, so this override has to be public too or it won't compile.

PceStep probably replaces Pce in the FirebaseStatisticService.CreateFidStep enum, so any other use of Pce still needs a look. A test should check two things: showing the PCE page emits PceStep exactly once per appearance, and the view model is tagged with the CreationFid module.